When two translation keys resolve to each other, Translator.Translate follows the chain without end, so the call never returns. A lookup that hits such a cycle should stop and return a sensible value instead of hanging the caller.

Translator.Translate follows key chains: a translation that is itself another key is looked up again, with a fallback to English. When the table holds two keys that point at each other, such as Roles.Guard mapping to Roles.Guards and back, the lookup probably keeps bouncing between them, and the caller hangs. Capping the chain at some fixed depth would end the hang, but the cut-off would be arbitrary. It is clearer to remember which keys have been visited and stop as soon as one repeats. With the two-key cycle, I want Translate("Roles.Guard") to return "Roles.Guards", the last value reached before the chain comes back to a key already seen.

The test seeds the translation table from Seed.ConnectFile().GetTranslationResources() and adds the cycle under en-GB. It then calls Translator.Initialize and runs the translation on Task.Run, waiting at most ten seconds so that a regression fails the test instead of stalling the suite. The chained and fallback cases already covered by Translator_follows_key_chains_and_falls_back_to_english must still pass. Translator appears to be static and the test changes its table through Initialize, so I still need to check whether other tests depend on that shared state.